Two REST test classes each build their own host with the same setup. Each copies the site and the REST web root, edits rest.config, serves the site's output directory over HTTP on a free loopback port, and points site.xml's esriSDTOutput directory at it. The copies have already drifted apart. The one here runs a listener thread with no way to stop, which can keep the test domain from unloading. The other never sets a content length. I want one shared setup that both classes use. The feature and identify expectations for Paris in layer 1 also need to match the layer's current attributes, which now include a kind and a climate value.

Right now `CreateHost` in this class does everything inline. It copies "site" and "instance/rest" from the repository and adds a `SoapUrl` after `</ServerName>` in rest.config. It reserves a port by briefly starting and stopping a `TcpListener`, then starts an `HttpListener` on "/output/" with an endless background thread that reads files from the site's output folder. After creating the `WebHost`, it calls `EditSite` to rewrite the esriSDTOutput url. The other test class has almost the same method. It differs in the rest.config edit (a 1 KB `MaxUploadSize`), and in that its thread catches listener shutdown exceptions and a `DomainUnload` handler closes the listener. On the other hand, it never sets `ContentLength64`.

The problem is that this duplication has let fixes land in one copy and not the other. Here the thread's `GetContext` blocks forever and nothing closes the listener. The comment in the other copy says the test domain can't unload while a thread waits on it, so this class is probably exposed to exactly that. I'd rather have one helper that takes the single thing that varies, a function that rewrites the rest.config text, and does the rest the same way for both callers.

The helper should take the best of each copy. It needs the `DomainUnload` handler that closes the listener. It needs a try/catch around the loop for `HttpListenerException`, `ObjectDisposedException` and `InvalidOperationException`, so closing ends the thread quietly. It also needs the explicit `ContentLength64` before writing. I also want to change how the output url gets into site.xml. Today it goes through `EditSite` after the host exists, and that does more than write the file; the other class documents that it also clears the REST app's cache. Since nothing has run yet, the helper can load site.xml with `XElement`, set the attribute on the single esriSDTOutput `ServerDirectory`, and save it before calling `WebHost.Create`. That way the host starts with the right url and doesn't need the cache-clearing path. `EditSite` stays in this class for the tests that use it later.

Each caller then collapses to one line. This class passes the `SoapUrl` replacement and the other passes the `MaxUploadSize` one. The `System.Net`, `System.Net.Sockets` and `System.Threading` usings in the other class become unused and can go. The same is probably true here, which still needs a look.

Edge cases stay as they are. The free-port trick still has a small race between stopping the `TcpListener` and starting the `HttpListener`. The file server still maps any request to a file name in the output folder via `Path.GetFileName`. Using `Single` means a site.xml without exactly one esriSDTOutput directory fails loudly at setup, which is what I want.

On expectations, the layer 1 feature for Paris now carries two more attributes. The raw feature JSON must read `KIND` 1 and `CLIMATE` "O" after `POP`. The identify result, which uses field aliases, must read `Kind` 1 and `Climate` "O" after `Population`. Those two tests pin the attribute order and values. The attachments and popup theories, together with the other class's upload tests, show whether the shared host still serves output files and applies each config edit.